Two problems come up on the photo page. Creating per-item folders fails or ends up in the wrong place when a brand, model code or colour name contains characters other than "/" that Windows does not allow in folder names. Importing codes from an Excel sheet misses or misreads values when the sheet has blank rows or empty cells. It also fails outright when no codes are found. Both paths should work on real-world data.

When folders are created today, the name is built from brandName, modelCode and colorMa with only "/" stripped. A backslash, colon, asterisk, question mark, quote, angle bracket or pipe in any of those either makes CreateDirectory throw or splits the name into nested directories. Rather than chaining more Replace calls, I split each part on Path.GetInvalidFileNameChars() and concatenate the pieces. That drops every character the file system rejects in a single name. The "_" and "@" separators stay as they are.

The Excel import loops while j is below PhysicalNumberOfRows and reads row j+1. PhysicalNumberOfRows counts only rows that exist, so a sheet with gaps stops before its real last row. I bound the loop by LastRowNum instead, so it keeps the same j+1 offset and reaches row index LastRowNum. Cells[4] indexes the list of physical cells, not column E, so a missing earlier cell shifts the column or throws. GetCell(4) with a null-conditional ToString reads the actual fifth column, and a blank cell becomes an empty entry. The final Substring with LastIndexOf(",") throws when nothing was appended, because the index is -1. TrimEnd(',') handles that, though it also drops trailing empty entries. The helper that reads the same column elsewhere needs the same fix. A test should cover a sheet with a blank middle row, a missing cell before column E, and a header-only sheet, plus folder names containing ":" and "\".